The type-ahead suggestion code in the job openings record control refers to BaseClasses.Utils.StringUtils.Direction values Left, Right and Middle. The shared string utilities now describe trimming direction as forward, backward or both ways, so these references need to follow. Sibling controls are moving to the same naming at the same time. The aim is for the control to build against the current utilities. Whole-word truncation of suggestions should stay as it is for the at-beginning, in-middle and at-end display modes.

In BaseJobOpeningsRecordControl, the auto-type-ahead formatting branches on AutoTypeAheadDisplayFoundText and calls GetSubstringWithWholeWords with a direction argument. Where the window starts at the match or at index 0 and runs columnLength characters forward, it passes Direction.Right. Where it ends at the match or at the end of the string, with Len(resultItem) - 1 - columnLength through Len(resultItem) - 1, or startPos - columnLength through startPos, it passes Direction.Left. Where the window is centred on the match, it passes Direction.Middle. The enum now reads as Forward, Backward and Both, so the old names need replacing.

I map each call by what the window does, not by the old name. A window that extends from its start point takes Forward. A window anchored at its end takes Backward. The centred window takes Both. In this file that gives Right to Forward and Left to Backward, which matches the positions shown. I'm not keeping aliases or switching on an integer value. Using the named members keeps intent readable, and the sibling controls make the same change. One thing to be careful of is BaseSelectorTableControl. There the old names were paired the other way round: Left on forward windows and Right on the end-anchored one. Its new values follow window position, so I shouldn't copy old-to-new names mechanically across files. I'm leaving the window bounds, the trailingTextLength arithmetic and the branch conditions untouched.

Other generated record controls probably use the same pattern and still need a look. A test should pin down four cases for a long resultItem: a match near the start, a match near the end, a match in the middle, and the atendofmatchedstring case. Each should produce whole-word substrings trimmed on the expected side.